The "盈利分析" (profit analysis) report in HZStore does not run: its query errors out, so nobody can see profit per engineering order and product. It should return each row with its profit, meaning order quantity times unit price minus total cost, to two decimal places.

In the "盈利分析" branch I build sqlText. The profit column is b.DD_Number * c.B_Price minus cast(ALlMoney as float(38,2)). SQL Server's float takes only one argument, the mantissa size, so float(38,2) is a syntax error and the whole statement fails. Nothing from this report reaches the grid. Writing plain float or float(53) would parse, but this is a money figure with two decimals, so decimal(38,2) is the type that fits. The rest of the query still casts to float for sums and averages, and I leave that alone.

ALlMoney probably comes from a summed subquery. If any value cannot convert, or the total overflows decimal(38,2), the cast still fails, so the source type needs a look. A test should seed TabProductionRecords, TabEngNum and TabItemsPrice, run this branch, and check that it returns rows with the expected profit value.